On the offer screen, cannon upgrade stars are off by one. A cannon with no upgrades already shows the first of its three stars lit, so it looks one level higher than it is. Stars should light only for upgrades actually owned, so level 0 shows none lit.

The star loop draws three background stars and picks the lit sprite, "star_upgrade.png", when GetCannonUpgradeLevel(Offer.Item.id) is at least i. Since i starts at 0, level 0 already lights the first star, and level 2 lights all three. That probably means no level can show a count the player would read as correct. The comment above the loop describes the same inclusive rule, so I treat it as the bug rather than a design choice. The fix is to make the test strict, level above i, and to rewrite the comment to match: level 0 lights nothing, and the first star becomes the one that glows as the next level.

The glow check that follows ("bought but not applied yet") uses its own condition. I still need to check that it lines up with the new indexing, meaning that the star at index level is the one that glows, so it doesn't glow on a star that is already lit or skip the next one. Other places that draw upgrade stars from the same level value may have the same off-by-one and need a look. A test should pin down that levels 0, 1, 2 and 3 light exactly that many stars.